When the surface layer renders at the higher quality setting, the row and column it reports for a hit quad are about half the real values. Tooltips and hit-test events then point at the wrong data cell. The reported row and column should match those of the lower quality path.

In this branch, quads are built straight from the original grid. The outer loop runs r from 0 up to rowCount - 2, and the inner loop runs c from columnCount - 1 down to 1. The hit indices are set as rowCount2 = r / 2 and colCount2 = c / 2. That halving looks like it belongs to a subdivided grid, where each original cell is split in two. Nothing here subdivides, and the comment itself says the quads come from the original grid. So every hit gets mapped to roughly half its true row and column.

The fix is to report the quad's own cell. The row is r. The column is c - 1, which is the left edge of the quad spanning columns c - 1 and c. This gives column indices from 0 to columnCount - 2, the same shape as the row range. I'll also update the comment. A test should click or hit-test a quad at a known row and column at higher quality, including the first and last columns, and check that the reported indices equal those from the lower quality path. I should confirm how that path computes its indices.